In the fruit slot view, the code that rebuilds the previous spin's first three cards per column has an even/odd column branch whose two arms compute exactly the same index. That duplication makes the grid mapping look column-dependent when it is not. The branch should be collapsed into one clearly documented expression, with no change in behaviour.

When a column has fewer than three items and `before_result_view` is non-empty, the view picks a fruit id from `before_result_view` using `(2 - currentOrderIndex) * 5 + index`. It does this in both arms of an `index % 2 == 0` test, so the parity check does nothing. Columns are filled from the bottom row up, matching the push order of the result cards. So column 2 with `currentOrderIndex` 0 reads index 12, the bottom cell, and column 1 reads 11. Whatever parity-dependent behaviour the branch was meant for, the fill order is the same for every column. I am replacing it with one declaration and keeping the comment. I am not adding a parity term, because that would change which cards appear.

The other fruit views carry the same redundant branch, so I am simplifying them the same way to keep them consistent. A test should pin the mapping: for each column the first three picks are rows 2, 1, 0. That gives column 0 indices 10, 5, 0 and column 4 indices 14, 9, 4. This assumes `before_result_view` holds all 15 entries, which the current code already relies on.